The power measurement screen has no working way to set up the power meter connection or choose its current range. Users need to open the connection dialog from the power meter settings button, register a meter, and have the app reconnect to it, keep it for the next launch, and refresh the on-screen meter image and voltage range. Once a meter is connected, the current-range combo box should list that meter's ranges with the active one selected. Picking a different range should send it to the meter and update the displayed current range.

Right now the settings button and the current-range combo box, cmbbxIRange, have nothing behind them, so they do nothing useful. The form already has most of the pieces. There is m_CommSaveTargets with GetTarget/SetTarget, a CreateCommTarget factory, StopDataReceiveThread and StartDataReceiveThread, CloseCommTarget, RegistPowerMeterImage and ClearPowerMeterImage, and ChangeVoltRange. I mean to compose these, not add a new connection path.

For the connection button, I clear m_CommTargetWork first. Then I show AddDlgForPMS, seeded with the current target 0. The dialog probably fills m_CommTargetWork through a callback, so I should check that once more. If the dialog is cancelled, or it returns OK without a target, I return and leave the running connection alone. Otherwise I stop the receive thread and close the old target before swapping, so that the comm thread never works on a half-replaced target. Then I build the new target with CreateCommTarget and store it in slot 0. After that I set the image according to IsAliveTarget, write the targets into Settings.Default.ConnectTargets for the next launch, call ChangeVoltRange, and restart the receive thread only if the target is alive. A dead target should leave the screen idle, not spin a thread on nothing.

Filling the range list goes into a helper, so that both the reconnect and whatever reports the meter's range can use it. It clears the items and tolerates a null target or a null CurrentRangeList. It selects IEC62301Setting.m_CurrentRange when that is set. Selecting an item programmatically fires SelectedIndexChanged, so the handler has to tell a display refresh apart from a user choice. I compare the selected CSettingValue by reference to target.IEC62301Setting.m_CurrentRange and return when they match. That only holds if the items are the same instances held by CurrentRangeList and the setting, which is worth confirming.

On a real change, I call SetCurrentRangeForIec62301 with the range value and set m_RequestForSettingUpdate, so the comm thread pushes the settings. I don't write to the device from the UI thread. I also update PowerInfomationList at once: strCurrentRange through GetCurrentRangeString, dCurrentRange parsed with ParseDoubleByInvariantCulture, and dCurrentRange_TrendGraph. That keeps the labels and the trend graph in step without waiting for the meter to echo the change. The Designer still has to wire both events, and the test start code disables grpbxPowerMeter during a run, which probably keeps these controls out of reach mid-test.

Tests should cover several cases. A cancelled dialog leaves the connection and thread untouched. A successful setup persists ConnectTargets and starts the thread only for an alive target. Repopulating the list does not trigger a range send. A user selection sets the request flag and updates the three PowerInfomationList fields.